The advanced search form for imported vouchers ("Busqueda Avanzada Comprobantes Importados") has two date editors, labelled "Fecha Inicial" and "Fecha Final", whose names are AnioSpinEdit and MonthComboBoxEdit. Those names describe a year spinner and a month combo box, which are no longer what these controls are. The form's Activated, Load and FormClosing handlers also carry the codes of other screens (xANC110010 and xANC110312). Anyone who reads the code, or a test that finds fields by name, is misled. The controls and handlers should have names that match what they are and which form they belong to, with no change in behaviour.

Right now the form's designer code creates two DevExpress DateEdit controls and calls them AnioSpinEdit and MonthComboBoxEdit. The first sits at (633, 7) with tab index 20, fires EditValueChanged buffered, and holds the start of the range. The second sits at (807, 7) with tab index 23 and holds the end. The field comments already warn that the names are misleading ("Despite its name, this is a date editor…"). That warning is itself the sign that the names should change. The form's event wiring is also off: Activated points at xANC110010_Activated, and FormClosing and Load point at xANC110312_FormClosing and xANC110312_Load. Those codes probably come from sibling screens. This form should use its own code, xANC110612.

I'll rename the two editors to FechaInicialDateEdit and FechaFinalDateEdit, in line with the labels "Fecha Inicial" and "Fecha Final" and with the control type. I'll rename the three handlers to the xANC110612_ prefix. This is a pure rename. The properties stay exactly as they are: location, size, buffered firing mode on the start editor only, empty masks, Combo button, tab indices, and null EditValue. Nothing about behaviour or layout should move.

I could get away with only fixing the comments and leaving the names. But the comments would go on apologising for the names, and the reflective test helper looks up "AnioSpinEdit" by string, which keeps the confusing name in even more places. A proper rename removes the need for the disclaimers.

In the designer file, the rename has to reach every place the fields appear. That means the constructors, the ISupportInitialize BeginInit and EndInit pairs for both Properties and CalendarTimeProperties, the ClientPanel.Controls.Add calls, the property blocks including the Name strings, and the field declarations. The Name string matters most, because it feeds the designer and any lookup by name. The field comments should also drop the "despite its name" wording once the names are accurate.

Outside the designer, the code-behind has to follow. The handler methods become xANC110612_Load, xANC110612_FormClosing and xANC110612_Activated. The reload path that calls the Load handler directly needs the new name. The search click parses both editors' Text with DateTime.TryParse, checks for null EditValue in the "POR RANGO DE FECHAS" mode, and rejects a start later than the end; all of that must point at the new fields. The defaults that set the start to the first day of the month and the end to today, and the visibility toggling for the UUID, date and RFC modes, all refer to these fields too. I'll search the project for any leftover use of the old names, including string-based reflection.

For tests, the existing RFC search test sets both editors through Host.Field by name, so it must use "FechaInicialDateEdit" and "FechaFinalDateEdit". The test should show that reflection finds the renamed fields and that a search over the 2024-03-01 to 2024-03-31 range still gives "Se encontraron 1 comprobantes de 1" with the expected UUID. It is also worth checking that opening the form still runs the renamed Load and Activated handlers, so the default month-to-date range is still filled in.